In the test HostLauncherAndListenerAreCalledThroughTheirInvokers, the JNI class handles are held in terse locals, lcls and ncls. Their names do not say which Java class each one refers to, so the test is harder to read and review than it should be. The locals should have descriptive names, and the test's behaviour must stay the same.

The test looks up two Java classes, com/prideren/launcher/Launcher and com/prideren/launcher/LaunchListener. It finds each one's no-arg constructor and creates an instance of each. Then it wraps the two handles as ILauncher and ILaunchListener through Java.Lang.Object.GetObject. The class handles are named lcls and ncls, and nothing about "n" points to the listener. I will rename them to launcherClass and listenerClass. Those names match the existing handle and listenerHandle locals and describe the class each value holds.

This is a rename only. The class strings, the "<init>" and "()V" constructor lookups, and the DoNotTransfer ownership all stay the same. I need to update every use in the NewObject and GetMethodID calls, or the file will not compile. Another test in the same namespace also uses lcls, for the slider's listener class, and I will rename it to listenerClass there too so the naming is consistent. No new assertions are needed. The existing tests just have to compile and pass as they do now, which shows the behaviour did not change.